The six-muzzle large equal-angle shot pattern is lopsided. The left rear muzzle fires at 130 degrees, while its right-side mirror fires at -135. The pattern should be symmetric left to right, so shots on both sides spread evenly.

In ShotPoints, the lazily built _relativeOfSixLargeEqualAngle property places six muzzles clockwise from the front. The positions are mirrored: the right ones at 0.46 x and the left ones at -0.46 x. The angles are not mirrored. They go 0, -45, -135, 180, 130, 45, and the comment even records the 130 versus -135 mismatch. Every other pair mirrors exactly: -45 with 45, and 0 and 180 on the axis. So the 130 is the one outlier. I change it to 135 and rewrite the comment to say the left muzzles mirror the right ones.

I won't touch the positions. The 0.46 and 0.27 values already pair up, and the angle is the only asymmetry. The trailing two zero angles belong to the unused Vector2.zero slots and stay as they are. A test should check that, for this pattern, each left muzzle's angle is the negative of its right counterpart, apart from the 0 and 180 entries on the axis. If any gameplay or visual expectations were tuned around 130, they probably need a look.